When FindFolderOut pages through the target mailbox's folders or a folder's child folders and a page request fails with an authentication error, the code refreshes the token and repeats the request, but then stops the search anyway. A folder on any later page is reported as missing, even though the refresh and repeat worked. After a successful refresh and repeat, the search should carry on through the remaining pages. The top-level folder search should also treat an expired or invalid token error as recoverable, since that is the usual failure once a long export outlives its token.

FindFolderOut has two paging loops over Graph results: one over ConstantsDll.graphClientTar.Me.MailFolders and one over the ChildFolders of a given folderID. When fetching the next page through page.OdataNextLink throws, the catch formats the exception with ConstantsDll.TWELVE and logs it. If the text contains one of a few markers ("AuthenticationFailure", "AccessDenied", "CredentialsIssue", "access_denied"), it calls RefreshOTar. If the refresh fails, it logs and breaks. If the refresh works, it repeats the page request inside its own try. Either way, control then reaches the unconditional break after the if block. So the refreshed page is fetched and then thrown away, and the search returns null. The existing comment even says that a failure while paging always returns null.

The fix is to jump back to the top of the loop as soon as the repeated request succeeds, by placing a continue right after the reassignment of page inside the inner try. Once the repeat succeeds, the loop probably goes on to examine that page's folders and keep following its next link. The other paths keep their current behavior. A failed refresh still logs and breaks. A repeat that throws still logs through the inner catch and falls through to the break. I prefer this over restructuring the loop or dropping the trailing break, because that break is still the right exit for unrecognised errors and for a failed refresh. I also update the comment in the top-level loop so it describes the new behavior.

The second gap is the error matching. The top-level loop's list doesn't recognise "InvalidAuthenticationToken", which is probably what Graph reports once an access token has expired during a long run. So that case never even tries a refresh. I add it to that loop's condition. The child-folder loop's list does not include it either. Whether it should match the top-level list still needs a look.

On edge cases: if the repeat fails, page still holds the previous page, so nothing half-updated is processed. Each successful repeat moves to a new page. A mailbox that keeps failing authentication therefore has a refresh attempt on every page, but a failed refresh or failed repeat still ends the loop. I should check how each loop's condition reads page after a continue, so that a refreshed page whose OdataNextLink is null ends the loop cleanly.

A test should mock the folder client so that the second page request throws an exception whose text contains "InvalidAuthenticationToken", RefreshOTar succeeds, and the repeat returns a page holding the target folder. FindFolderOut must then return that folder rather than null. The same should hold for the child-folder loop with one of its recognised markers. Separate cases should confirm that a failed refresh, or a repeat that throws again, still returns null.